When a Welrilix task has a start trigger provider, the run screen replaces the operator prompt with "Started by …" before anything has started, and the task assigns the controller's start trigger itself. The operator should keep seeing the task's own prompt, and the trigger should come from one place.

Today, when mSettings.StartTriggerProvider is set, the task overwrites labelOperatorPrompt with "Started by" plus the provider and then calls StartAcquiring. That text claims a start that has not happened: the comment says starting only arms acquisition and the device's trigger comes later. It also hides the operator prompt the task would otherwise show. So I drop that label write and leave the prompt alone. In StartAcquiring, the task sets DFController's StartTrigger from the settings before mMainTest.StartRepRun. I believe the start trigger is probably already handled on the run side, which makes this assignment a duplicate that could disagree with it. I still need to confirm where it is set, so that a triggered start keeps waiting for the device.

StopTrigger stays assigned here, because nothing else takes it over. The DataFlowing early return and the branch for StartAcqImmediately are untouched. A test should pin down two things. First, with a start trigger provider set, the operator prompt is unchanged after the task begins. Second, the controller still ends up with the provider as its start trigger once the rep run starts.